The shutdown path in App uses oddly numbered catch variables (ex2, ex3, ex4) in its separate try/catch blocks. The numbering implies a relationship or nesting that doesn't exist and makes the shutdown code harder to read and review. Please tidy these to a consistent, conventional exception name. The logging and shutdown behavior must stay exactly the same.

During shutdown, the App code wraps several steps in their own try/catch blocks: awaiting the monitor release through AwaitWithTimeoutAsync, observing the window close task, and an outer block that also flushes settings. Each catch logs through localLog?.Error with UiStrings.ShutdownCategory() and its own message. The catch variables are named ex2, ex3 and ex4. The suffixes carry no meaning. The monitor-release catch sits inside the outer try whose catch uses ex4, but C# only forbids reusing a name while an enclosing catch variable is in scope. A variable declared in one catch clause isn't in scope inside the try body of the same statement. So each of these can simply be ex without a conflict.

I'll rename all three to ex and update the matching argument passed to Error. Messages, categories and control flow stay identical. It's worth checking the rest of the method for another local or catch variable named ex in an enclosing scope, because that would cause a compile error. No behavior changes, so no new tests are needed. Existing shutdown tests, if any, should still pass, and the build confirms that no name is shadowed.